The Waterdrop flow-path routine creates throwaway 3D polylines that are replaced straight away and never disposed, and the split-curve loop similarly builds an empty point list only to overwrite it. These stray objects waste resources and clutter the code. The behaviour should stay exactly the same, without these wasted objects.

Inside the transaction, `polyline3d` and `waterdropPolyline` are each initialised with `new Polyline3d()`. A few lines later both are reassigned from `PolylineUtils.Create3DPolylineFromPointList`. The first objects are never added to the database and never disposed. Because a `Polyline3d` wraps a native AutoCAD entity, dropping it like this probably leaves finalisation to the garbage collector, which AutoCAD handles poorly. The first one is also created even when the null check on `frmDrip.ptListFeatureline` returns early. The fix is to declare each variable at the point where it is actually produced.

The split-curve loop has the same pattern. `ptsCalc` is set to an empty `List<Point3d>` that is overwritten on the first pass, so I declare it inside the loop from `GetPolyline3dPoints`. Neither variable is used outside its new scope, so nothing else needs to change. A test should confirm that the feature-line and drip polylines, and the concatenated `Point3dListDripCalc`, come out the same as before. It should also confirm that the early return with no feature-line points still creates nothing.